Reading or replacing a value between two delimiters gives wrong results when both delimiters are the same string, such as a single quote. The closing delimiter is matched on top of the opening one. Both the query and the substitute helpers should find the closing delimiter after the opening one.

In the query helper, once npPos1 locates the opening delimiter, the search for spPropDelimiter2 starts at npPos1. That position is where the opening delimiter itself begins. When both delimiters are equal, such as "'" and "'", npPos2 equals npPos1, so the extracted value is wrong. The substitute helper has the same fault. It cuts spPropDelimitedString so that it begins at npPos1, then searches it from index 0, which finds the opening delimiter again. The fix is to start each search just past the opening delimiter: at npPos1 + npDelimiter1Length in the query helper, and at spPropDelimiter1.Length inside the cut string. This keeps the rest of the logic as it is, including the -1 branch that runs to the end of the string.

Distinct delimiters such as "initial catalog=" and ";" were already handled correctly, because the search only moves forward. A connection-string test should confirm they still work. Tests should also cover a missing opening delimiter and the quoted case. Reading "name='abc' x" with "'" and "'" should return "abc". Substituting "xyz" should produce "name='xyz' x".